The Telnorel provider still registers with the auxiliary-file upload method. Providers like McKesson are moving to package-barcode uploads, so Telnorel should declare that method too, keeping uploads consistent across providers and routed the way the rest now are.

Today the TelnorelDataProvider constructor passes "Telnorel Provider" together with UploadMethods.AuxilaryFile to the base class. That tells the framework to expect an auxiliary file alongside uploads. The McKesson provider is switching from ByPassComputerName to UploadMethods.PackageBarCode, and Telnorel should follow the same model, so I change only the upload method argument. I leave the name string alone. Anything in the base class or UI that branches on AuxilaryFile for this provider probably needs a look, and so does any stored configuration that assumes it.

While I'm in the file, I am dropping the explicit String type argument on GetValue in MonitorFolder. The "" default already lets the compiler infer string, so nothing changes at runtime; it only matches the style used elsewhere. A test should construct the provider and check that its reported upload method is PackageBarCode. It should also check that MonitorFolder still round-trips a value and returns an empty string when the key is unset.